In the cooking modal's ingredient selection method, the two subscriptions to the ingredient selector are held in variables named `disposable` and `disposable1`. These names say nothing about which event each one tracks, so the disposal at the end of the await is hard to check at a glance. Rename them to reflect the selector event each one listens to. Behaviour stays exactly the same.

The method subscribes to `ingredientSelector_.OnSelectItem` to preview the highlighted ingredient via `updateAfterAbilityChart`. It also subscribes to `OnDecideItem`, which turns interaction off with `SetInteractive( false )` and forwards the item to `memberMessageList_.OnSelectItem`. After awaiting `ingredientSelector_.Select`, it disposes both and clears `CanDoAction`. The handles are called `disposable` and `disposable1`. The only way to tell which one is which is to trace back to the subscribe call, and the numeric suffix hints at an order that means nothing. I'll name them `selectSubscription` and `decideSubscription` after the events they follow.

This is purely a rename. The subscription targets, the lambda body and its comments stay as they are. The dispose order stays the same too: the decide handler is released first, then the select handler. I'll re-align the continuation lines and the lambda braces under the longer names so the indentation matches. Both names are locals, so nothing outside this method needs to change. No new test is called for. Existing behaviour around selection, decision and disposal after the await should keep passing unchanged, and a compile confirms no references were missed.